Paging through the "lançamentos retorna com boletos" list fails or reports the wrong total. When no sort order is given, the paged query is invalid SQL, because ROW_NUMBER() OVER requires an ORDER BY. When a page does come back, some rows are dropped because the user cannot see their account (conta). The total row count is then computed from the filtered list, so a full page looks like the last page and the grid shows too few pages. Paging should work with no sort order, and the total count should reflect the rows the database actually returned.

Right now the paged branch puts orderStatment straight into ROW_NUMBER() OVER ({0}). If the caller sets no ordering, orderStatment is empty and the query becomes OVER (), which SQL Server rejects. The non-paged branch appends orderStatment after the WHERE clause, so an empty value is harmless there. I'll apply the fix only in the paged query: when orderStatment is string.Empty, pass " ORDER BY (SELECT NULL)". That satisfies the syntax without imposing any particular order. Adding a default column sort would mean guessing a column of the view, so I'm not doing that. Row order across pages without an explicit sort stays undefined, as it already is when unpaged.

The count logic has a second problem. In the read loop, every row goes through Contas.Conta.CanGetObject, and only permitted rows are added. The code then compares RowEnd - RowStart + 1 against this.Count. Any page containing a hidden row therefore looks short. Instead of calling GetCount, the code sets _totalRowCount to Count + RowStart - 1, which is too small and ends paging early. I'll add a local counter, rowsRead, incremented once per dr.Read(). Both the "full page" test and the fallback total will use rowsRead. The list contents stay filtered. The initial _totalRowCount = this.Count is also unchanged, and it remains the value whenever the paging condition does not apply. GetCount(criteria.Filter) probably counts unfiltered rows, so totals can still include rows the user cannot see. Checking that is beyond this fix.

Tests should cover a paged fetch with an empty order, which should run without error. They should also cover a full page where some rows fail CanGetObject: the total should come from GetCount when RetrieveTotalRowCount is set. Finally, a short last page should give rowsRead + RowStart - 1.